The Amazon S3 file-server class needs to move to the AODX naming that the rest of the S3 code is adopting, and it has several practical problems. Uploads can send an empty or truncated body if the caller's stream was already read. Failed downloads write the S3 error response into the caller's stream as if it were file content. Content types depend on System.Web's MIME lookup. Request addresses are hard-wired to a composed https host with no single place to adjust them. Uploads and downloads should send and receive exactly the file's bytes, against a configurable service address.

The class is still declared as EVVINEXAmazonS3, while the other partial files of the same class are being moved to AODXAmazonS3. A partial class only compiles if every part uses the same name, so I rename the declaration and the protected constructor here. The static factory above the constructor still builds an instance by the old name, and the base class named here differs from the one in the new partial file. Both still need a look so the parts agree.

UploadFile and DownloadFile build their System.Uri straight from "https://", getHost(), the path and the file name. The bucket create and delete code and DeleteFile are moving to pass the composed string through serviceUrl before making the Uri. I do the same here so every S3 request goes through one place. It is probably meant to allow an alternate endpoint. Patching each call site with its own host logic would drift, and having one wrapper keeps signing and addressing consistent. I still need to check that the host used in the signature matches whatever serviceUrl finally returns. If serviceUrl rewrites the host, the Authorization header would be computed over the wrong host.

In UploadFile, signRequest gets ContentLength from _stream.Length and very likely reads the stream to compute the payload hash for x-amz-content-sha256. After that the stream sits at its end, so the StreamContent built from it sends nothing, or whatever is left after an earlier read. Resetting _stream.Position to 0 just before creating the content fixes this. The edge case is a non-seekable stream, where setting Position throws. Length is already read from _stream, so a non-seekable stream would probably already fail earlier. The content type now comes from MimeTypes.GetMimeType, not System.Web.MimeMapping.GetMimeMapping, which drops the System.Web dependency. I need to confirm the new lookup gives the same type for common extensions. The value goes into both the signature and the Content-Type header, so the two have to match.

In DownloadFile, the switch on the status code already handles the response, but afterwards the content is copied into _stream no matter what. On a 403 or 404 the caller receives S3's error XML as the file body. I guard the copy so it only runs when the status code is OK. Other 2xx codes, such as a partial response, will then not be copied. No range requests are made here, so that is acceptable.

Tests should check the following. An upload from a stream that was read before signing sends the full byte count with matching Content-Length. The content type is derived from the file extension. A download that answers with an error status leaves the target stream empty. A successful download writes exactly the returned bytes. All request URIs go through the service-URL mapping, including when a non-default endpoint is configured.